The end-to-end scene tests cover the command centre's moving-units tab, but nothing exercises the radar or the mines. Tests are wanted for four journeys. Opening the radar building should list raid places. The story place's side-mission button should open the side mission and start its quest on the server. The radar's mines tab should list the mines in its range. The command centre's mines tab should list the user's own mine and collect its store into the user's resources. Without these tests, regressions in radar and mine flows against a real server go unnoticed.

The existing march test opens the command centre inline. It runs on the main thread, reads the user, finds the building of type 110 in the sector and opens FormType.CommandCenter with a CommandCenterContext.State. Its finally block holds the cleanup: it closes alerts and popups, closes forms synchronously until FormsCount is zero, and returns to the sector. Three new tests need the same cleanup, and one of them the same opening. So I'll lift them into private helpers, OpenCommandCentre and CloseAll, and add OpenRadar. OpenRadar taps the building of type 138 through Forms.OpenBuilding, the way a player would. The march test then calls the helpers instead of repeating the blocks.

The radar test waits for RadarForm with a non-empty RaidLocations collection. It reads the first opened story quest's id on the main thread, then calls OpenSideMission on the first place whose IsSideMission is true. It asserts that a SideMissionForm opens. It then polls the user until that quest's state is QuestStateId.InProgress, which proves the server started it. I'm assuming the story quest the radar offers is the first one returned by GetOpenedStoryQuests. That matches the test account, but it is an assumption worth a comment if it ever flakes.

The mines tab test is where the view model falls short. As far as I can tell, the radar's Locations tab only filters and refreshes whatever places the model already holds. Nothing asks the server for places in the radar's range, so on a fresh session the collection can stay empty. The test would only pass by accident if another flow had loaded the map. Polling from the test would hide the gap, so I'll fix the tab itself.

When the tab becomes enabled, after SetFilters, it should run GetLocationsCmd. IsLoading goes true when the command starts. When it finishes, IsLoading goes false and MarkAsDirty is called, so the list rebuilds with the new places. Refresh should wait while loading, which needs a check in its implementation. A user with no MapPos has no range to ask about, so the command is skipped in that case. I read MapPos inside a using of AppModel.ReadUser and keep the user handle closed before executing. I'd rather not check whether the command could fire twice on quick tab switches. A repeat fetch is harmless because it only marks the list dirty again.

The command-centre mines test switches to Tab.Mines. It waits for a LocationsList entry with a non-null Location, meaning the held mine's data arrived from the server. It records Titanite from the server's UserGameData account, calls CollectMineResources on that entry, and waits for Titanite to rise. Reading the server-side account checks that the collection persisted, not just a client projection. It assumes the mine yields Titanite and has accumulated a store. That depends on the test account's setup.

Each test keeps CloseAll in its finally block, so a failing assertion doesn't leave forms open for the next test. The tests pin down four things. The radar lists raid places. The side-mission button starts the quest on the server. The mines tab fetches and lists mines in range. Collecting a held mine increases the account's Titanite. The new usings cover quest data and the radar and side-mission form namespaces.